The interface navigation code promises that each project is compiled at most once per request, but it does not keep that promise. A project that is missing from the Roslyn cache gets compiled again by every pass that walks the solution. On large solutions this repeats expensive work. Every pass within one request should share one set of compilations, and projects that yield no compilation should still be skipped.

Every pass in this file gets its compilations from the private `GetCompilationAsync` helper on `CodingManager`. That helper takes a fresh `GetCompilationCacheSnapshot()` on each call. When the project is not in the snapshot, or its entry is null, it falls back to `project.GetCompilationAsync()`. Nothing in the helper remembers that fallback result. So the interface lookup, the second lookup, the implementation search and the global-namespace walk can each compile the same uncached project again. The comment saying the snapshot is shared and each project compiles at most once is only true for projects the workspace already cached.

I'll route all four call sites through the per-request `compilationCache.GetOrAdd(project)` and drop the private helper. The other manager file gets a local wrapper over the same cache, and removing the helper means no caller can keep using the uncached path. Because `GetOrAdd` hands back a task, concurrent callers would probably share one in-flight compilation rather than start two. I still need to confirm that `compilationCache` is in scope in every method here.

The `compilation == null` check stays in place, so projects without a compilation are still skipped. It is worth checking whether the cache stores a null result or retries it each time.

A test should load a project that is absent from the Roslyn cache, run a request that goes through several passes, and assert that the project is compiled exactly once.